Several unrelated values currently borrow the guild practice cap constant just because the number happens to match. The arrival tiles for regions 26 and 28 use it as a y coordinate, and the Charisma discount clamp in BuyPrice uses it as its upper bound. If anyone retunes how far guild practice can go, travellers would land somewhere else and shop prices would shift. These values need to stand on their own, with today's behaviour unchanged.

In the region-entry expression, regions 26 and 28 build their arrival tile as (6, GuildPracticeCap) and (62, GuildPracticeCap). BuyPrice clamps the Charisma modifier to between 0 and GuildPracticeCap, takes 2% off per point, and never goes below 1, while the starter bag stays at FirstPackPrice. None of these have anything to do with guild practice. The name probably got reused because its value matched the number needed, and the doc comment repeats the misleading name. The same habit shows up in the region shaping code, where constants like RegionCount, IgnarethThroat and GreywindRegion stand in for map coordinates. I'm cleaning those up alongside this so the practice cap, and the other constants, only mean what their names say.

I'll use the plain literal 10 in all three places. I won't add new named constants, because each use is local: one map coordinate per region and one discount bound. That bound is already described in the summary comment, which I'll change to say 10. I'm assuming GuildPracticeCap is 10 today, and I need to check that so behaviour stays the same. Tests should pin down that regions 26 and 28 land at or nearest to (6,10) and (62,10). They should also pin down that BuyPrice tops out at a 20% discount for a high Charisma modifier, gives no discount for a negative one, never goes below 1, and leaves the starter bag at its fixed price. Those results must not change if GuildPracticeCap changes.